The text property's getter and setter reach the narrow-string conversion and free helpers through a holder class named Jolt. Across the GeoMap wrappers these helpers hang off several different classes, so the same conversions are scattered over inconsistent homes. The text property should use the one consolidated home the other wrappers are moving to, keeping its behaviour the same.

Today the getter returns string.Empty on its early-exit path. Otherwise it turns m_ptNative->GetText() into a managed string through Jolt.UnManagedString2ManagedStringA. The setter converts value with Jolt.ManagedString2UnmanagedStringA, returns if that gives null, calls SetText, then frees the buffer with Jolt.FreeUnManageMemory. Sibling wrappers reach the same kind of helpers through RalteTecModule, GeoGlobal, NativeMethods and other holders, and they are all being pointed at Module1. This file should follow so the helpers have one home. I am only changing the qualifier. Wrapping the buffer in a disposable, as SubTypes does, would be a larger change than this needs.

Module1 must expose all three helpers with the same signatures: a sbyte* to string conversion, a string to sbyte* conversion, and a void* free. Otherwise this file stops compiling. The null check, the early returns and the free right after SetText stay as they are. So the native side must still copy the text. A test should check that a text round-trips through the property and that the getter still returns string.Empty on its early-exit path.